The LaTeX reader turns down some declaration headers that users naturally write. "\operatorname{rate} = 5" should declare an argument named rate, but today \operatorname always forces a function header, so the reader demands a parenthesised parameter list and fails. A constant written with a plain name in brackets, such as "[c] = 3", is also rejected; only \mathrm names or Greek commands are accepted inside the brackets. And a lone backslash should be reported as invalid syntax, not as unsupported notation. All of these forms should be read, or reported, consistently with the rest of the notation.

In declaration(), a leading \operatorname sets a flag named that, together with callStarts(), decides whether a parameter list must follow. So \operatorname{f} with no parentheses goes straight into the function path and fails at need("("). The fix is to drop that flag and let callStarts() alone decide. Then \operatorname{rate} = ... is an argument, and \operatorname{f}\left(x, y\right) is still a function because the call still starts. fontName(true) still reads the name, and validName still checks it. I keep the summary comment in line with this, listing \operatorname{rate} under arguments and [c] under constants.

For brackets, bracketName() only handles a \mathrm name or a Greek command. I want a plain name accepted as well. When the peeked token is a single ASCII letter, I start at the current position and scan forward over namePart characters, returning that slice. This means multi-letter names like [km] are read whole and not letter by letter. I probably need to check that peek() does not move position, so the scan begins at the first letter. The Greek and \mathrm paths stay as they are, and the closing need("]") in declaration() still applies after any of them.

In the primary switch, a lone backslash falls into the command handling and ends up as UNSUPPORTED_NOTATION. A backslash on its own, of length 1, is not an unknown command but malformed input, so it should raise INVALID_SYNTAX along with other tokens that do not start with a backslash. Tests should cover: \operatorname{rate} = 5 declaring an argument; \operatorname{f}\left(x\right) = ... still declaring a function; [c] and [km] declaring constants; [\mathrm{c}] unchanged; and a lone "\" giving invalid syntax.